An unpaid transaction that is due today does not open in pay mode when it was saved with the current time of day attached to its date. It opens in normal edit mode, so the user has to go through every field to mark it paid. Unpaid transactions due today or earlier should always open with the one-tap Pay button, whatever time is stored with them.

When the expense page loads an existing transaction, it checks `!T.commited && T.Date <= DateTime.Today` to decide whether to open in pay mode. `DateTime.Today` is midnight. A transaction created today without picking a date probably keeps the time of day it was saved. Its `Date` is then later than midnight and the check fails, so an unpaid item due today opens as an ordinary edit. The fix is to compare only the date part, `T.Date.Date <= DateTime.Today`. That keeps the meaning "due today or earlier" and ignores the clock. Comparing against `DateTime.Now` would instead make the result depend on the exact moment of the comparison. Normalising the stored date when saving would change what goes into the year file and would not help entries already stored. Dates before today give the same result as before. Committed transactions still never enter pay mode.

The existing test already covers an unpaid transaction backdated to the 1st through the calendar. I'll extend it. After that flow, the test creates a second unpaid transaction (amount 7) and saves it without touching the date, so it keeps today plus a time. It then opens it directly by ID and asserts that the page shows `btnPay: (Pay)`. The ID I assume is the two-digit year followed by the sequence number 2. That assumption is worth confirming against how IDs are generated.